In the window-message handling that turns a handler's cancel into a refusal to end the session, the veto result is set by casting the literal zero to a pointer. This is noisy and reads less clearly than it should. The two cancel paths should state the zero result idiomatically, with no change in behaviour.

Today there are two places where a handler can cancel: one after a cancel from any handler, and one when `messageHandler.HandleMessage(ref message)` returns `MessageHandlerReturnValue.CancelRequested`. Both set `message.Result` with a cast of the literal 0 to `System.IntPtr`, log via `Logger.TraceEx`, and return. The comment explains that a zero result answers a shutdown query with a veto. The cast works, but `System.IntPtr.Zero` names the intent directly and matches the comment better. I'll use it in both spots so they stay consistent. A named constant for the veto value would be another option, but for two uses next to an explanatory comment that seems like more than is needed.

The value is identical, so the veto and the logged text stay the same. Nothing else needs to change. If there is a test, it only has to confirm that a canceling handler still leaves `message.Result` equal to zero on both paths.